The LetterInwardReport page code wraps values that are already strings in Convert.ToString before use, mostly the user and college codes in the New_InsSettings lookup. This repeated clutter makes the queries harder to read. Remove the redundant conversions without changing any query text or displayed output.

The settings lookup builds a select against New_InsSettings from a link name plus usercode and collegecode1. Each code is passed through Convert.ToString and then has single quotes doubled. The same pattern repeats in the sibling LetterInwardReport files, along with similar wrappers on path1, priority, txtttype and the minute value m. These variables are probably already declared as string. If so, the string overload of Convert.ToString just hands the value back, and the call adds nothing.

I'll call Replace directly on the variables and keep the quote doubling exactly as it is, so the SQL text stays the same. The edge case is null. Convert.ToString on a string returns null for null, so that path behaves the same either way. If any of these variables is actually typed as object, though, the conversion turns null into an empty string. The declarations still need a look before I drop each call. A test should confirm that the generated query strings and cell texts are identical for quoted and ordinary inputs.